The leaderboard drawer and the welcome screen use names that say nothing, such as `number`, `number2`, `i2` and `q`. Anyone reading the rating code has to work out what each counter or string holds. Rename these fields so the names say what they hold. Ranking, trimming of names and saving of the rating name must all behave exactly as they do now.

In the score drawer, `add_name` writes ranked entries into `text` and counts them with `number`. For the first three entries it also sends `set_first` to `first_place`, `second_place` and `third_place`. `add_score` fills `score` with its own counter, `number2`. `cut_name` scans backwards from the end for the last underscore and sets `i2` to the length of the tail from that underscore onward. It then returns the part of the string before it. If there is no underscore, `i2` stays 0 and the whole string comes back. It also copies the value into a local `a` whose initial value is never used. I'll rename the counters to `name_count` and `score_count` and rename `i2` to `cut_length`. I'll drop `a` and return the substring directly. The backward loop stays as it is. Switching to LastIndexOf would be shorter, but I'd rather keep the edge-case behaviour exactly as it is, including when the underscore is the first character.

In the welcome screen, `q` holds the name typed into the text field. That value is joined with `name_id` and written to `rating_name`, so it becomes `player_name` with the same "Player" default. Every renamed field is private, so I only need to check the uses inside each class. A test should check that `cut_name` on "bob_123" gives "bob", that a name with no underscore comes back unchanged, and that the entry prefixes are still "1: ", "2: " and so on.